The timer format selector in the slide editor's link inspector can't take an empty hour, minute, second or millisecond format. When the bound source has no single value, for example several timers with different formats, pushing null into these selections is rejected instead of being accepted. The selector should allow "no value" for each of the four format selections. It should still start at the enum's default format when nothing has been bound or set, so current behaviour for normal single-value cases stays the same.

Right now SelectedHourFormatProperty, SelectedMinuteFormatProperty, SelectedSecondFormatProperty and SelectedMillisecondFormatProperty are registered with the plain value type TimerFormatStyle and no metadata. WPF then takes the type's default, which is the enum's zero value. That matches what the doc comment says. Because the type is a non-nullable value type, the property system rejects null as invalid. A binding whose source hands back null, probably a nullable format on the view model when a mixed selection has no common value, can't set the property.

The fix is to register all four as TimerFormatStyle?. The catch is that changing the type alone would change the starting value. With no metadata, a nullable type defaults to null, so every selector would start empty instead of on the enum's default. To keep today's starting state, I'll pass a PropertyMetadata with default(TimerFormatStyle) explicitly. A boxed enum value is valid for a nullable enum property. I'll also reword the doc comment so it explains that the type is nullable but the default is still the enum value. The Available…Formats properties stay IEnumerable<TimerFormatStyle>, because the lists of choices never hold null. I could instead map null to some enum value with a converter at each binding site, but that hides the "no value" state and puts the workaround in every binding.

The CLR wrappers for these four properties still need checking. If they cast GetValue to TimerFormatStyle, unboxing null throws, so they probably need to become TimerFormatStyle? along with their setters. Any code or XAML that reads these properties as non-nullable needs the same check. A test should confirm three things. A fresh selector reports the enum default for each of the four selections. Setting null is accepted and read back as null. Setting a concrete format and then null again works without errors.